Several leader entities each define their own left/right orientation enum, so the same side is spelled differently across the code and values cannot be compared or passed between entities. Orientation should use one shared left/right type everywhere, with behaviour unchanged.

Here, when a crested leader is edited, the code calls builder.BuildCrestedLeader with xdata.Orientation. It then compares that orientation to CrestedLeaderOrientationEnum.Left. For left it takes the first built polyline, otherwise the last one, and copies that polyline's vertices into pl. The other leader and grip classes do a similar test against their own enums (OrientationEnum, LayoutEnum, LeaderOrientationEnum, Direction, OrientEnum). Since the orientation properties are moving to the shared OrientationSideEnum, the old comparison here would stop compiling. I could cast between the enums, but that would only hide a mismatch. Comparing directly against OrientationSideEnum.Left keeps the compiler checking the types.

The choice logic itself stays the same. The list is still assumed to be non-empty. The shared enum spells its right member "Rigth". Nothing in this file names the right side, so that spelling does not touch this code. I still need to check that BuildCrestedLeader's orientation parameter and the xdata property now take the shared type. A test should pin down that a left orientation writes back vertices from the first built polyline and a right orientation from the last.